The worksharing user report caps how many view names it keeps per user for the log. It defines a named limit for this, but the loop ignores it and compares against a hard-coded 15. Changing the limit in one place should actually change the cap.

Right now WorksharingUserReport declares ReviewListSize as 15 and documents it as the most view names kept per user. The doc comment even admits that the loop compares against the literal 15 instead of the constant. In the view loop, each view bumps viewsByType and the creator's UserTally.ViewsCreated. Then a name is added only while userTally.ViewNames.Count < 15. The two values agree today, so behavior is correct. But anyone who edits ReviewListSize would find the cap unchanged, and the comment's caveat exists only to warn about that trap.

The fix is to compare against ReviewListSize and drop the caveat from the doc comment, leaving it simply describing the cap. I keep the strict less-than, so at most ReviewListSize names are kept and output stays identical. A test should show that a user with more than 15 views has exactly 15 names logged while ViewsCreated still counts every view. Other literal 15s elsewhere in the file still need a look.